The yearly-series helpers sumDictionary, subtractDictionary and GroupDictionary build their output in variables named dTemp and temp. Those names say nothing about what the values are: one is the dictionary the method returns, the other is the figure being worked out for the current year. This makes the loops harder to read and review than they need to be. I want the local names in these three helpers to describe their roles. Callers must see exactly the same results as before; this is a readability cleanup only, not a change in behaviour.

All three helpers work on Dictionary<short, float> series keyed by year. sumDictionary walks from the smallest key to the largest key across both inputs, and subtractDictionary does the same except that it starts from 0 when either input is null or empty. For each year, they start an accumulator at zero, take d1's value if it is present, then add or subtract d2's value. The year is written to the output when the inDic flag is set. GroupDictionary goes over every non-null, non-empty inner series of its argument, from that series's lowest key to its highest, and adds each year's value into the output, using 0 where the series has no entry. In every case the output dictionary is called dTemp, and in the first two methods the per-year accumulator is called temp.

The trouble is only in the names. "dTemp" reads like scratch space, but it is the return value. "temp" hides the fact that it holds the combined value for one year. When someone reads the add, subtract and group loops next to each other, the generic names make it slower to see which variable is the result and which is the running figure. I will rename dTemp to result in all three methods, and temp to yearValue in the two pairwise methods. Those names match what the variables hold.

I am not folding this into a larger refactor. The loops could be rewritten with LINQ, or the two pairwise methods could share a helper that takes the combining operation. Either option would change the structure enough that a reviewer would have to check the semantics again: the year bounds, the fallback minimums, and when entries get written. A rename alone can be checked at a glance. I am also leaving inDic, year, key and y alone. year and y are already clear, and the aim is the two misleading names, not every identifier.

This is a rename, so the edge cases are about making sure nothing else moves. The null and empty guards on d1 and d2 and the default bounds in the min and max expressions stay exactly as they are: 2200 and 0 in sumDictionary, and 0 for both in subtractDictionary. So do the cast to float in subtractDictionary, the existing comments, and the inDic handling. While reading, I notice that inDic is never reset inside the loop. I also notice that GroupDictionary checks ContainsKey both in its if and again inside each branch. Whether either of these is right deserves its own look. It does not belong in a change that claims to alter nothing. I need to make sure every use is renamed inside the ternaries in GroupDictionary, so that no reference to dTemp is left to fail compilation.

Nothing outside these methods should need to change. The renamed variables are locals, and the signatures and return types stay the same. The public and internal method names, sumDictionary, subtractDictionary and GroupDictionary, are kept. That means callers elsewhere in the project probably need no edits, though a quick search for the method names is worthwhile to confirm nothing depends on them through reflection.

A test should lock in equivalence rather than any new behaviour. It should call each method on the same inputs before and after the rename and compare the outputs key by key. The inputs should cover overlapping years, a gap inside a series, one side null, one side empty, and, for GroupDictionary, a map holding a null inner series. If those outputs match exactly, the cleanup has done what it promised.